A couple of helpers in the Sudoku utilities have unclear names. The flag in FindOverlap is just called x, and the arithmetic-series sum is called SaveSumAP, where "Save" has no obvious meaning. Both should read clearly so the code is easier to follow, and nothing about how they behave should change.

FindOverlap first clears the overlap array. It then marks every shape number it meets in the cells it scans, skipping -1, and sets a local flag whenever a marked shape differs from s.Num. That flag is the return value, but its name, x, says nothing about what it means. I'll rename it otherShapeFound so the return reads as "did we touch a shape other than s". The logic stays exactly as it is. The other helper computes the last term of the series and the sum from there. Its doc comment describes a plain sum of an arithmetic series, and the "Save" prefix in its name is unclear. SumAP matches what the comment describes.

The local rename is self-contained. Renaming the public method breaks every caller, though, so I need to search the project for SaveSumAP and update each call site at the same time, or the build will fail. This is a pure rename with no behaviour change, so existing tests should pass untouched. At most, a test that calls the method by name needs its reference updated, for example one checking that 1, 9 terms and step 1 give 45.